The lightning beam misbehaves under rapid fire. Each successful fire call starts another firing coroutine, even when one is already running, so several routines can run at once on the same beam. Overlapping routines can fight over the shared impact state and the muzzle/sound effects. Separately, chain damage is applied to entries looked up by slot in the stored impact list rather than in the freshly computed target chain, so the wrong colliders can be hit, or the lookup can go out of range. Only one fire routine should ever run, and damage should land on each target in the chain.

Right now the fire method starts `RoutineFire()` with a bare `StartCoroutine` every time it returns true. Nothing checks whether a routine is already running, so repeated triggers stack routines on top of each other. Each one steps the same `ActiveImpacts`, `DamageCollider`, `MuzzleFlare` and `OnSoundLoop`. I want a single handle: store the coroutine, start it only when the handle is null, and clear it at the end of `RoutineFire` before `ResetImpacts()`. Stopping and restarting the routine would also give one instance, but it would cut off the muzzle and sound teardown partway. Skipping the new start while one is active keeps the current burst intact. The sound-restore coroutine is separate and stays as it is.

One edge case: if the game object is deactivated, Unity stops the component's coroutines. The end-of-routine reset then never runs, and a stale handle would block firing forever after re-enable. So I clear the handle in `OnDisable`. When the routine ends normally, clearing the handle before its cleanup is fine, since nothing can start a new one until the next fire call.

In the chain-damage loop, `targetSlot` walks `targetList`, and the direction for later slots already reads `targetList[targetSlot - 1]`. But the current target comes from `ActiveImpacts[targetSlot]`, which is probably ordered differently or has a different count. I'll read `targetList[targetSlot]` and use it directly as the collider for `Collision` and `CentralPoint`, dropping the `.HitCollider` hop. Tests should check that firing twice quickly runs one routine, that firing works again after disable/enable, and that each chained collider takes one hit with the 1 + (n−1)×0.7 multiplier.